When a PaymentNote and a newer persisted version of it are reconciled, MergeVersions copies every field from the other version. Any edits made locally but not yet saved are silently overwritten. Merging should keep the fields this instance has changed and take the other version's values only for fields it has not touched. It should still adopt the other version's VersionNumber. Without this, concurrent updates lose data. The same problem exists in the other entities' merge methods, such as Account, Party, Channel, PaymentItem and the user and receiver data classes, and all of them should behave the same way.

Today PaymentNote.MergeVersions casts the incoming BaseEntity to PaymentNote and copies CallbackURL, Currency, Value, Status and the rest straight over, then takes its VersionNumber. The merge therefore works as "the other version wins on everything." A pending local change to, say, Status or PaymentDate disappears the moment a merge happens. Entities already track which properties have been modified in DirtyProperties, keyed by property name, probably filled in by the setters. I'll use that set as the guard: copy a field from the other version only when its name is not in DirtyProperties.

I'm keeping this as a per-property check rather than adding a generic reflection-based merge in BaseEntity. The explicit assignments already spell out which fields take part in a merge, and a one-line guard on each keeps that visible and easy to review. Currency is the odd one. I'm guarding it by the "CurrencyCode" dirty flag, treating the currency and its code as one change. Whether Currency also records its own name in DirtyProperties still needs a look. VersionNumber stays unconditional, because the merged instance must carry the newer version so the next save doesn't conflict again.

The same pattern applies to every other MergeVersions override I know of: Account, Party, Channel, PaymentItem, MBUserData, CreditCardUserData, UserPaymentData, MBReceiverData, BankTransferReceiverData and PayPalReveiverData. Tests should cover three cases. First, a dirty property survives a merge while a clean one takes the other value. Second, VersionNumber always updates. Third, for PaymentNote, a dirty CurrencyCode keeps both Currency and CurrencyCode unchanged.